The client spells out its server contract as scattered string literals: endpoint paths like the health check, library, friends and friend requests, auth login/refresh and "me", the failure-reason words the login endpoint returns, the environment variable names handed to a launched game, and the SignalR hub method names. A typo or a server-side rename in any of these fails silently at runtime. The wanted outcome is for every one of these contract strings to be named once in a single place, so a rename is one edit and a typo fails the build.

Right now PlatformApiClient passes raw paths: "/health" wrapped in a relative Uri, "/api/v1/library", "/api/v1/friends" and "/api/v1/friends/requests". AcceptFriendAsync already calls ApiRoutes.AcceptFriend(userId), so a route holder exists but only some calls use it. AuthSession has its own literals for "/api/auth/login", "/api/auth/refresh" and "/api/v1/me", and it matches "LockedOut", "NotAllowed" and "RequiresTwoFactor" against the login failure detail. GameLauncher sets ALTETIX_API_URL, ALTETIX_LAUNCH_TOKEN and ALTETIX_GAME_ID, and NotificationListener subscribes to "AchievementUnlocked", "PresenceChanged" and "FriendsChanged". All of these are agreements with the server or with the game, and today nothing links the two sides.

Since ApiRoutes already exists, I'll extend it with Health, Library, Friends, FriendRequests, Login, Refresh and Me, not start a second route class. The other contracts get their own small holders: LoginFailureReasons, LaunchEnvironment and NotificationHub. The login switch matches on these values, so they have to be const strings, not static readonly fields. The health call still builds a relative Uri, so ApiRoutes.Health has to keep its leading slash. Every value has to match the current literal character for character, because the goal is no change in behaviour. If the server and the game build can see the same holders, they should probably use them too, but I still need to check which projects can reference them.

A test should pin each constant to its present value: the routes, the three failure reasons, the three ALTETIX_ variable names and the three hub method names. That way an accidental edit shows up as a failing test and not as a broken connection. A test of the login mapping should also confirm that an unknown or missing detail still maps to WrongCredentials.